After any leap ends, the mod forces sprint cancelling back on for the body's primary skill. That includes primaries that are never cancelled by sprinting to begin with. Those skills end up permanently sprint-cancelled once a leap is used. The mod should restore only what the leap itself turned off, and leave every other primary skill's original sprint behaviour alone.

Right now the enter hook clears `canceledFromSprinting` on the primary's SkillDef whenever it is true. The exit hook then sets it to true whenever it is currently false. The exit side has no idea whether the leap was the thing that cleared it. A primary that was authored with the flag false therefore gets flipped to true on the first leap exit. Since the flag lives on the shared SkillDef, that mistake spreads to every body using the skill. There is a second problem. If two bodies sharing a primary leap at overlapping times, the first one to exit turns sprint cancelling back on while the other is still mid-leap.

A single "did I change it" boolean would fix the first case but not the overlap. So I'll keep a per-SkillDef count in a Dictionary on the plugin. Enter increments the count when the flag is currently true, or when another leap already holds it, and clears the flag. Exit decrements only when the count is above zero, and sets the flag back to true only when the count reaches zero. A skill whose flag was false and untouched never gets an entry, so exit never touches it. Entries that drop to zero stay in the map, which is harmless. A test should set the flag to false, run a leap's OnEnter and OnExit, and assert it is still false. It should then restore the flag so the later cases stay valid.